When the game is relaunched in the middle of an episode, the story scene jumps straight to the saved line. Nothing that the earlier rows set up comes back: the background, the music and the characters on stage are all missing. The player ends up reading dialogue over an empty or wrong stage. A resumed episode should look and sound the way it did at that point. The prologue is a separate case. Its steps depend on one another, so resuming it partway leaves it broken. It should always start again from the beginning.

Today `Start` reads the episode's rows and sets `line` to 0 for a replay and to `UserData.CurrentSaveLine` otherwise. It resets the cover and top UI, waits a frame, and calls `Next`. `Next` handles only the row at `line`. Background, BGM and character changes happen only when their own rows are processed. On a resume, every row before the save line is skipped, so none of that state is applied.

The fix is to look back over the skipped rows before the first `Next`. The stage only needs the latest value of each piece of state, not every row replayed in turn. So I scan rows 0 to `line` minus one and remember the last row that set a BG, the last that set a BGM, and the last that placed characters. Replaying the skipped rows through `Next` would be wrong: it would write text, run animations, and also overwrite `UserData.CurrentSaveLine`. Once the scan is done I apply each remembered row once. The background goes through `ChangeNowNomalBackground` when that row has `Now` set and `ChangeNomalBackground` otherwise. BGM goes through `SoundManager.Instance.PlayBGM`. Characters go through `animationController.Execute` with "now", so they appear without their text.

A few rows need care. Answer-specific rows (sp_1 to sp_3) should count only when they match the current `spType`, the same rule `Next` uses to skip them. I'll move that check into a small static helper, `OtherAnswer`, and call it from both places so they can't drift apart. A `Call` row can carry a BG that probably isn't the scene's real background, so I'll skip those for BG. For character placement I'll count rows of type `Talk_1`, `a` and the SP types. If no row in the range sets something, that piece is left alone. When `line` is 0 the loop doesn't run, so a fresh start behaves as before.

The prologue is different. Its rows build UI state step by step, and restoring only the latest background and cast can't rebuild it. So when `Episode` is `PROLOGUE`, `line` is forced to 0, just as for replays. When `Next` runs from 0 it also writes the save line back, so it ends up 0.

A test should relaunch with EP_1 saved at a later line and check the restored state after the scene loads: the background sprite name, the BGM clip, and the `currentType` of the three character slots. It should also relaunch with the prologue saved partway and check that `CurrentSaveLine` is 0, the first prologue object is active, and the prologue's opening BGM is playing. Reading the BGM needs a small helper to get the sound manager's audio source clip.